The quest tests let some failures slip by. A second drag of the sow item onto the Field can throw an exception that nothing notices. After the shell quest, nothing checks that tapping the Warehouse leaves the storage window shut. Both are quiet regressions the tests should catch.

Today the quest test drags SowItem(Clone) onto the Field twice: once, then after waiting 32 and tapping the Field. Neither drag's printed output is checked, so an exception the game logs to the console while handling the second drag passes unnoticed. The shell-quest test checks that the tutorial arrow is gone, that "shell" is on screen and that there are 5 wheat before it taps the shell. It never checks what tapping the Warehouse does at that point.

The console-capturing Output helper lives privately in the plugin tests. I'm moving it to Boot as a public static, so the quest tests, the GUI tests and the plugin tests can all assert on printed text. The second drag gets wrapped so the test asserts that its output does not contain "Exception". I'm adding a tap on Warehouse with an assertion that UIStorageInterface's IsOpened is false. That pins the window staying shut at that step, before the shell is tapped and wheat goes to 10.